The record types in the Types namespace name the serialization interface inconsistently. Some members say Framework.IO.ITransformable, some Telbetra.Framework.IO.ITransformable, and some just ITransformable. That makes the files noisy and harder to compare. The ITransformable members (Version, Deserialize, SizeOf, Serialize) should use the short interface name throughout. Serialization behaviour must stay exactly as it is.

In this record the four ITransformable members name their interface as Framework.IO.ITransformable in the Implements clause. The method bodies already use short names: ArchiveStream, Utility, and the CType cast to ITransformable for tModellTyp. So the short name of the interface already resolves in this file, probably through an Imports of the Telbetra.Framework.IO namespace. Only the Implements clauses carry the longer form, which leaves the file internally inconsistent. The sibling record files have the same pattern, and some spell it out as Telbetra.Framework.IO.

I will shorten each Implements clause to ITransformable.Version, ITransformable.Deserialize, ITransformable.SizeOf and ITransformable.Serialize. I leave the bodies alone, since they already use short names. The Implements line at the class head and the Clone member are outside what I'm touching here, so they still need a look. Whichever way they are spelled, they must resolve to the same interface.

This is purely a naming change. The compiler has to bind each clause to the same interface member, so field order, SizeOf totals and the version value stay the same. The risk is name ambiguity: a second type called ITransformable imported elsewhere would break the build or bind to the wrong type. A clean build is the main check. Existing round-trip tests of Serialize followed by Deserialize should also still pass unchanged.